The download-tracking data in App.Preferences keeps its running count of received bytes in a field called TextNormalizer. The name says nothing about what the field holds. Readers currently have to rely on a comment or on the ToString output to see that it counts bytes processed. The field should be named for what it holds, so the download code is readable and is not mistaken for text processing.

Right now DownloadInfo has a public int TextNormalizer. It starts at 0 in the constructor, the read loop increases it by each chunk's byte count, and it feeds the percent calculation against dataLength and the size of the final responseBytes array. DownloadEventArgs copies it into bytesProcessed with an apologetic comment, and ToString prints it under the label "bytesProcessed". Everything already treats it as a byte counter except its own name. The comment is only there to make up for the confusing name.

I'll rename the field to bytesProcessed, which matches the event-args field and the ToString label. Then I'll drop the comment, since the name explains itself. Adding a comment or a wrapping property instead would leave the misleading name in the public surface. Behaviour stays the same, including the -1 "unknown length" guard on dataLength. Every reference has to move together: the initialiser, ToString, the event-args copy, and the read loop's increment, percent math and buffer allocation. Other code that touches the public field probably exists and still needs a search. A test should check that bytesProcessed equals the total bytes read, that it matches the length of responseBytes, and that it is passed through unchanged to DownloadEventArgs.